The task log trace class keeps a description field that only gets written and then passed back as an empty string. That extra state makes the class harder to follow. It should be removed, and what gets logged should not change.

CTaskLogTrace stores _description, which starts as string.Empty. The constructor passes it to AppendMessage while it is still empty. Set overwrites it, and Ok passes it to Set(ESuccess, ...). Ok only acts while _status is EInProgress, and any Set call assigns the new status. So _description can hold something other than empty at that point only if some path calls Set with EInProgress and a non-empty description. I still need to check the Warning method and the other callers in the middle of the class to confirm none does. If none does, the field is dead state and I can pass string.Empty directly in both the constructor and Ok.

Removing the field is simpler than keeping it and documenting why it is always empty, and it removes the temptation to rely on it later. _status stays because Ok still uses it to guard against overwriting a final status. A test should confirm three things. A new trace appends an in-progress record with an empty description. Ok marks it successful with an empty description. Ok after Warning leaves the warning and its message in place.